The computer player in the tic-tac-toe game sometimes misses an obvious winning or blocking move. If an earlier line already holds two of the mark but its third cell is taken, the scan gives up there and never looks at later lines. The computer should take any open completing move on the board, wherever that line is.

Today the loop checks row i and column i with CountMarks. As soon as either holds two of the mark, it returns whatever FillEmpty returns. The diagonals work the same way. FillEmpty probably returns False when the line has no empty cell, for example X, X, O. In that case the whole search returns False at the first line that counts two, even if a later row, column or diagonal has a real gap. The diagonal branch has a second problem: because the checks are joined by If/ElseIf, a full main diagonal with two marks stops the anti-diagonal from ever being checked.

I'll make each check require both a count of 2 and a successful FillEmpty before returning True, and otherwise let the scan go on. Putting FillEmpty inside the ElseIf condition also makes a failed main diagonal fall through to the anti-diagonal test. AndAlso short-circuits, so FillEmpty still runs only on lines that count 2 and never fills a cell on any other line. Tests should cover three cases: a blocked row (two marks plus an opponent mark) placed before an open row, where the open row must be filled; the same setup with columns; and a full main diagonal with an open anti-diagonal.